After adding a labour line to a work order through the add-labour dialog, whether by Add or by Cancel, the calling work order screen can stay disabled when running on Mono. The dialog should end properly so the caller regains control and can still read the entered values.

Right now AddWOLabItems ends itself with Me.Hide(), both after a successful Add and in ButtonCancel_Click. Because it is shown modally, hiding leaves the modal loop in a bad state on Mono, and the owner window can stay disabled. The caller reads cancelFlag and passLabCode, passLabTech, passLabHrs and passLabRate afterwards. It needs the form object to survive but does not need it to stay visible. Setting DialogResult ends the dialog without disposing it, so those fields stay readable. I'll use DialogResult.OK on Add and DialogResult.Cancel on Cancel, and update the comment to say "once the dialog has ended". Using Close instead would not dispose the modal form, but it would leave DialogResult as Cancel on Add, which is why I'm not using it.

The validation paths that Exit Sub should not set DialogResult, so a bad entry keeps the dialog open. cancelFlag still starts True, so closing the window any other way still counts as a cancel. AddWOItems and AddWOMiscItems get the same treatment. A UI test should queue a labour dialog that clicks Add and check that the line reaches the saved order.